In the storage code, the local that receives decrypted experiment data is named `mulhashDataStream`. The name is unclear and says nothing about what the stream holds. It should describe its role, so readers can follow the decrypt-then-load path without guessing, and the behaviour must not change.

Right now the method rewinds `dataStream`, opens a `MemoryStream` named `mulhashDataStream` in a using block, and points `toStream` at it. It passes both streams by ref to `m_package.Decrypt`. If that stream ends up non-empty, it rewinds it and loads `xdoc` from `toStream`. The meaning of "mulhash" is unclear. What the stream actually holds is the decrypted output, so I am renaming it to `decryptedDataStream` everywhere it appears: the declaration, the `toStream` assignment, the length check, the rewind and the flush. This is a pure rename. I am leaving the logic alone, including the by-ref call and the fact that the document loads from `toStream` rather than the local. The same clean-up runs through related storage code, where `temp`, `stream1` and `stream2` become `revisions`, `logs`, `inputStream` and `outputStream`.

Nothing observable should change. Existing decrypt/load tests should still pass. A useful check is one test where decryption yields data and `xdoc` loads, and one where the decrypted stream is empty, `xdoc` stays null and the method returns None.